When Afterpay is enabled, continuing the last refund (rather than starting a new one) stops at the EFT-or-Afterpay refund choice. It should go straight to the terminal and come back approved with the original transaction's ID. The "Pay with Afterpay" panel on purchases also appears whenever Afterpay is switched on, even for requests that do not meet its criteria. Separately, the cancel and Afterpay completion paths report the finished transaction to the till from a worker thread directly, not through the channel the screen normally uses for till events. All three should be corrected.

Right now the purchase branch of the screen start-up shows _pnlPayWithAfterpay on Config.AfterpayEnabled alone. The refund branch shows pnlRefundSelection and sets startTransactionOperation to false whenever Afterpay is enabled and AtStageOfTransactionWhereAfterpayCanBegin() holds. That check says nothing about what kind of request started the screen. A ContinueLastTransactionRequest with a refund StartTransactionType gets the same treatment as a fresh standard refund, so the operator is asked again to choose EFT or Afterpay, and the terminal is never started, even though the refund is already under way.

For refunds, I'll show the choice only when the request's type is exactly StandardTransactionRequest. An exact type comparison is narrower than an "is" test, so any subclass or other request type skips the choice and starts on the terminal, which is what a continued refund needs. I could instead look at StartTransactionType, but a continued request carries Refund there too, so that would not tell the two apart. For purchases I'll add a check on the request's criteria alongside Config.AfterpayEnabled. That way the panel reflects whether this particular request qualifies, not just whether the feature is on. SetCurrentMessage still refines the panel later, and the comment should say the panel now depends on config and the request.

The cancel path and both Afterpay receipt paths build the transaction inside worker.DoWork and call this.TransactionComplete from there. That is a form method running on the worker thread. I'll route all three through _backgroundWorkerToReportEventsTo.ReportTransactionComplete instead. Completion then reaches the till through the same reporting channel the screen uses for other events, and the form close stays in RunWorkerCompleted on the UI thread. Whether ReportTransactionComplete marshals or queues anything itself still needs a look, so that completion is not reported twice or out of order. The cancel comment also has to change, since it currently names TransactionComplete.

The test should process a standard refund and then feed the screen a ContinueLastTransactionRequest with StartTransactionType Refund, the same amount, and the same transaction ID, with Afterpay enabled. It should check that the screen ends with that ID and an APPROVED result. That can only happen if the refund selection is skipped and the terminal actually runs. The existing theory that records whether "Pay with" or the refund choice showed at each message should keep passing for standard requests. It may need a case for a purchase that fails the criteria, to pin down that the panel stays hidden.